Pressing RETURN on the BQ20Z655, 24CXX memory and I2C scan panels throws a null reference when the panel was made with the parameterless constructor, because there is no opener to show. RETURN should then simply close the panel. This keeps standalone use and tests from crashing.

Right now btReturn_Click in BQ20Z655Form calls Close() and then obj.Show() with no check. The parameterless constructor leaves obj null, so in that case RETURN throws. The doc comments even warn that RETURN needs the one-argument constructor. Mem24CXXForm and ScanI2cReadForm have the same handler and the same problem. The simplest fix that keeps the existing opener behaviour is to show obj only when it is not null. Making obj required would remove the parameterless constructor, which is probably still used by tests or the designer. So a null guard is better. I also reword the comments so they no longer say RETURN needs the opener. In BQ20Z655Form the readings still depend on the one-argument constructor.

Close() still runs first and unconditionally, and when an opener exists it is still shown as before. The test should build each of the three panels with no opener, show it, click btReturn, and assert the panel is disposed without an exception being thrown.